The appointment book's client-task grid does not reliably show which client each task belongs to. Its client column is bound to the task's client by key, and nothing guards that binding. When a task is stored against a client, opening the appointment book from the main window should show that client's identifier in the grid row. Staff depend on this to know whom a follow-up is for.

The task tests here already run each scenario inside ProgramDomain. They seed rows with Execute, drive the UI, and report one value through SetResult. The client-task grid in AppointmentBookView has a colClient column bound through the "Client!Key" field path. That path resolves the Task's Client reference down to its key. This binding breaks easily: a wrong field name, or a lookup that isn't loaded, leaves the cell empty instead of failing loudly. So I want a test that goes through the real navigation. I open the main window, click barbtnitmAppointments, pick up the AppointmentBookView that opens, and read the cell with gvClientTasks.GetRowCellValue(0, colClient). A test that calls the binding directly would miss a break in that path.

For the seed, I insert a Client with a fixed GUID and an uncompleted Task pointing at it. The task is assigned to user '1', probably so it falls in the default user's view; that still needs a look. The assertion pins the cell's string form to exactly that GUID. Row 0 is the only row, so ordering does not matter. If the grid comes up empty, GetRowCellValue probably yields Nothing, and Convert.ToString turns that into an empty string, so the test fails with a readable value instead of an exception.